The hidden-edge overlay code builds its per-topology colour with an explicit byte cast on the constant 255. The cast is redundant and probably flagged by the analyzer. This should be tidied so the build stays warning-free, with rendered colours unchanged.

When a topology colour is nonzero, the overlay builds an IwColor with target-typed new. The first argument is the constant 255, probably the opaque alpha since the comment says the next three are red, green and blue. The other three are the masked and shifted bytes of topologyColor, each with a needed (byte) cast because they are int expressions. Casting the literal 255 adds nothing: a constant int that fits in a byte converts implicitly. I will drop that one cast and keep the three channel casts.

One thing still needs a look. IwColor might have a constructor taking an int as its first parameter. If so, removing the cast could change which overload is chosen. I will check its constructors first. A test should pin the result: a topology colour such as 0x00332211 should produce channels 0x11, 0x22 and 0x33 with the first component 255. A topology colour of zero should still fall back to baseColor.